The area chart reading test does not check data point overrides. A `c:dPt` element inside an area series should come back as an entry in the series' `DataPoints` with its index. The test should assert this so the behaviour is pinned down like the other series parts, and so a reader change that drops `dPt` for area charts cannot go unnoticed.

The area chart test builds its XML from the `Columns` bar fixture. It swaps the bar element for an area chart, puts a doughnut chart in front of it, drops the bar-only children and removes the second series' text. It then checks the grouping, the vertical axis position, the category cache and the fallback series name. It also checks that an unexpected element before `c:val` throws an `XmlException`. Nothing in the test gives an area series a data point, so whether `dPt` is read for area series is not covered. If the reader skipped `dPt` there, or put it in the wrong place, every current assertion would still pass.

I'll insert a `c:dPt` with only `c:idx val="1"` just before each `c:cat`. Schema order puts `dPt` before `cat`, so placing it there fits the sequence the reader probably expects. The fixture probably has two series, and a single plain replace adds a point to both. That is fine, because I only assert on `area.Series[0].DataPoints`, which should hold exactly one point with `Index` 1. The existing negative case still works because it only touches `c:val`, which comes after `cat`. No production code should need to change, but I should run the test to confirm that.